The visual editor's tool box offers none of the element types installed for the active profile, and none of the installed HTML5 controls. Users cannot drag such an element onto a visualization. The wanted outcome is that the tool box lists these types and that dropping one creates a new element of that type, owned by the visualization it is dropped on and carrying the given id and instance name.

This file is the editor's static environment. It hands out injected providers through factory methods such as CreateFlatVisualElementWrapper and CreateVisualElemListNodeItemFactory. It has no way to make a bare element that gets its type only when it is initialized. The new tool box code needs exactly that. The manager's CreateElementFromToolbox has to obtain an empty IVisualElem and then Init it with the item's TypeName, Name, the context's ObjectGuid and the initialize flag. So I add a CreateGenericVisualElem method here. It follows the existing pattern: an [InjectSingleInstance] provider property on the bag, read through s_bag.Value. I do not construct a concrete element class in the manager.

The provider is typed as IVisualElem24, while the factory returns IVisualElem. I am assuming that the installed implementation registers under the newer interface, which probably extends IVisualElem, and I should confirm that. A test should check that each call returns a fresh, uninitialized element, and that after Init its type and owner match the dropped item.